The Square Payment Flow plugin's checkout-URL method no longer matches the rest of its payment manager class. It still refers to an old logging switch and to older helper names for address conversion, payment-link request building and exception handling, so the plugin does not build or drifts from the other code paths. I want creating a checkout URL for an existing order or for a cart to use the same settings type, debug switch and helpers as the rest of the class. Checkout-link creation must keep working and logging must follow the plugin's debug setting.

Right now `CreateCheckoutUrlAsync` works out the buyer email and shipping address and then builds a `CreatePaymentLinkRequest`. For the address it uses the initial order's shipping address when there is an initial order, and the current customer's shipping address otherwise. It builds the request one of two ways, depending on whether `InitialOrder` is set. It then calls Square and logs the payment link, the URL, the merchants response and the corrected URL. Every log call is gated on `_pluginLogMessagesEnabled`. Exceptions go through `HandleExceptionAsync`, and the method returns an empty URL with the error message.

The class's field is `_showDebugInfo`, and the other partial file already uses it where it used to check `_verboseLogging`. The old order-based builder, `PrepareCreatePaymentLinkRequestAsync`, is being deleted. `GetPaymentRequestAsync` now takes `SquarePaymentFlowSettings`, which is the settings type this method already passes around. So the names this method calls (`_pluginLogMessagesEnabled`, `CreateSquareAddressFromNopAddressAsync`, the two `CreateCreatePaymentLinkRequest...` methods, `HandleExceptionAsync`) are leftovers. I'll point the method at what the class actually provides:
- `_showDebugInfo` for every debug log,
- `GetAddressAsync` to turn a nop address into a Square address,
- `CreateRequestAsync` for the order path,
- `GetPaymentRequestAsync` for the cart path,
- `LogExceptionAsync` in the catch block.

I'm not adding thin wrapper methods under the old names, because that would leave two vocabularies for the same operations in one partial class. Keeping the old flag alongside `_showDebugInfo` would also split the logging control into two switches.

The cart path needs care because `GetPaymentRequestAsync` orders its parameters differently from the old call. The old order was cart, storeId, email, address, settings. The new order is cart, settings, storeId, address, email. Address and email are different types, so mixing them up would probably not compile. I'll still line up each argument deliberately. The order path keeps its argument order of order, email, address, settings. I still need to check that `CreateRequestAsync` really takes that order and that exact Square `Address` type.

For edge cases, `GetAddressByIdAsync` may return null when the customer has no shipping address, or when the order's `ShippingAddressId` is null. The deleted builder threw a `NopException` on a null buyer address. I need to check whether `GetAddressAsync` and `CreateRequestAsync` tolerate null or throw. If they throw, the catch block still turns that into an empty URL plus a logged message, which is acceptable behaviour. The debug log strings themselves, including the existing "responce" spelling in the text, stay as they are.

Other code needs a look too. Any remaining callers of the removed builder or the old flag elsewhere in the plugin have to be found. The `PLUGIN_NAME` constant and `GenerateIdempotencyKey` now live in the class, and `LogExceptionAsync` or the request builders probably rely on them.

A test should pin down a few behaviours:
- With `InitialOrder` set, the order builder is used with the order's shipping address.
- Without it, the cart builder receives the cart, settings, store id, address and email in the right slots.
- Debug messages are written only when `_showDebugInfo` is true.
- A Square API error still returns an empty URL with the error text.
- A thrown exception returns an empty URL with the message from `LogExceptionAsync`.